Two behaviours lack test coverage. When posting a question, picking a reward level that carries privacy and then switching to one that does not should turn privacy off before submitting. Otherwise a question could go out marked private at a level that does not include it. In the master's service pricing screen, confirming a new service before any price is chosen should be refused with the "请选择价格" toast. Both should be covered by tests so they cannot quietly regress.

The question-posting test already selects the 50 reward with privacy. It checks that the AddTieZiWenTi request carries SFYS=1 and JBLBID=2, then that the "余额不足，购买未完成" toast appears. It stops there, so nothing checks what happens to the privacy flag when the user goes back and picks another level. I extend the same test rather than starting a fresh app. Reusing the state left by the failed purchase is exactly the case I care about: privacy is still selected when the level changes. I tap Content/SetMoney, pick Center/item(Clone)[1] and post again. Then I expect exactly one request with the same body except SFYS=0 and JBLBID=1. The exact query string pins both the dropped privacy flag and the new level id in one assertion.

The service pricing test currently sets a price straight after choosing category 3. It never exercises confirming AddFuWu without a price. I insert a tap on AddFuWu/Operation/Sure right after selecting the category and assert that the toast reads "请选择价格". Then the test carries on with the existing price selection and custom input. The final MasterAddPrice request with ZxPrice=168 and HdPrice=30 is still asserted as before. That assertion also shows the refused confirmation left no partial state that changes the final request.

Only tests change here. If either new assertion fails, the app code for level switching or price validation still needs a look. The expectation itself should stay as written.